Several table-building helpers in the migrations' ColumnDefinitions class have names that don't match what they build. The servicer–service key method is called AddJobberWorkKeys, and a method returning supplier–stock columns is called CreateServiceColumns. Overloads share a name and differ only by record type, which invites wrong calls. Each helper should be named after its table, with the schema unchanged.

Right now, in this part of ColumnDefinitions, AddJobberWorkKeys takes a CreateTableBuilder over ServicerServiceRecord and sets the composite ServiceId/ServicerId primary key. Its own summary warns that only the parameter type separates it from the JobberWork version, so changing that type would make two calls resolve to the same method. Another file in the same partial class also has an AddJobberWorkKeys, for SupplierStockRecord. Separately, CreateServiceColumns returns a SupplierStockRecord of two required text columns, so its name points at the wrong table. I rename these to AddServicerServiceKeys and CreateSupplierStockColumns. The sibling files get matching names such as AddSupplierStockKeys, CreateTransactionColumns, AddUserKeys, CreateContactColumns, AddContactKeys, CreateStockCategoryColumns and AddStockCategoryKeys. I'm not keeping same-name overloads resolved by type, because that is exactly the failure the comment describes.

Only names change. Key names, column types and nullability stay as they are. Every call site in the migration Up methods has to move to the new names, and I still need to look through them. The summary above AddServicerServiceKeys talks about the name clash and probably needs rewording once the names differ. The check is that the project builds and that the migrations produce the same schema operations as before.